The edge-width setup passes the literal width through an explicit cast that does nothing. It adds noise to code that is already commented as setting a fixed width. Other files are getting the same cleanup of unneeded casts. Readers should see the plain value with no change in behaviour.

When it configures each edge category, this code calls MelvinoUserControl.SetEdgeWidth(descriptor.Category, (short)3). The comment above the call already says every category gets a fixed width of 3. I believe the cast to short is redundant: if the width parameter is declared as short, C# turns a constant int literal that fits the range into short on its own. So the literal can be passed bare. I still need to check how SetEdgeWidth is declared, and whether it has any overloads. If an int overload exists, dropping the cast would bind to that one, and the behaviour could change.

I am not changing the fixed width, or the fact that the descriptor's own width is ignored. This is a readability step only. It matches the same kind of cleanup in other files, such as the casts removed from EdgeKey and from the menu and drag-tag loops. A test should confirm that every category still gets width 3 after setup, and the project should still compile without new overload ambiguity.